Reading a database value that may be missing or NULL is written out in several places. Some places do the check inline, and one class keeps its own private copies of the dues helpers. They should all share one way of falling back to a default, so that every reader behaves the same.

Today the Records module carries a generic ValueOr that returns a default for Nothing or DBNull and otherwise converts with Convert.ChangeType. RowValues has its own DbDouble, DbInteger, DbString and DbBoolean, each repeating the same null test inline. GetSettingValue, the template Text reader and Id also check inline. One class keeps private copies of the Db* helpers and of Marks. I am moving ValueOr into RowValues, where reading with a default belongs, and building the Db* helpers on it. The Records summary then no longer mentions defaults, and the duplicates go.

Routing everything through ChangeType differs slightly from before. DbString and the settings and template readers relied on ToString or CStr, and Id on CInt. I need to check the types the columns actually return. Marks probably has to live somewhere shared for the IN-list builders. Tests should pin that NULL and Nothing give 0, "" or False, or the named default, and that Id maps 0 to Nothing.